The menu entries for the SolvaVia and GL gas sales adjustment add-ins need to show their agreed names, "SolvaVia Property Management" and "GL Sales Adjustment Report". Users find modules by these captions, so both texts should be checked by a test that fails if either changes.

Each add-in's DisplayName is what gets passed to AddMenuItem, and for these two it probably comes from ClientLabels, looked up under the entry's InternalName. Nothing in the test class checks these two add-ins' captions today. The nearby tests only check other name lists, such as "Five Minutes", "One Hour", "Two Hours". If an InternalName gets renamed, or a ClientLabels entry is edited or removed, the menu text could change or go missing with no test noticing. I still need to check how each Addin resolves its label, and what it returns when the key is missing.

I want to construct Nordabex.Ums.SolvaVia.Client.Addin and NORDABEX.UMS.Client.GlGasSalesAdjustmentClient.Addin directly and assert on their DisplayName, instead of reading ClientLabels in the test. That way the test covers both the key lookup and the label text together. One fact can hold both assertions, with a short comment pointing at the label source. The test should pin the exact strings "SolvaVia Property Management" and "GL Sales Adjustment Report".